Updating a named property on a JSON item through the JSON editing utilities fails. Instead of the property getting its new value, the call throws. The property should keep its name and take the new value, whether it is given as a JSON string or as a token, so edits persist.

In the four places that update a field, the code finds the JObject (directly, or through a token lookup) and calls Property(name).Replace with the new token. That replaces the JProperty itself, not its value. A JObject only accepts JProperty children, so swapping in a parsed value or a replaced item probably throws instead of updating the field. The fix is to call Replace on Property(name).Value. The property node stays where it is, with its name, and only its contents change.

I'll keep the existing behaviour for a missing property. Property(name) still returns null, so these paths still fail. The indexer path remains the one that creates missing properties, and I'll update its comment to name the new call. A test should write JSON, change an existing field through each path, then read the file back and check that the name is kept and the value is new.